Nothing today checks what happens to saved data when a player presses Start on the splash screen. The game should pick a storage device at that point and load each save file in turn: options (music volume, effects volume, screen scale), control settings (invert Y and the two sensitivities), and game data (deaths, escapes and the twelve license flags). If a file is missing, its defaults must stay in place. We need a headless test that proves this against a throwaway save location, so a regression here cannot quietly wipe or ignore a player's progress.

The existing test only runs the startup script and checks the sequence logoScreen, loadingContent, title, plus that Game1.gameplay exists. ToMainMenu already taps Start on the splash screen and waits until TitleState is "title" and Game1.accessingStorage is false, so it covers the moment the loads happen. Nothing checks what those loads read. A test that reads the developer's real save folder would be fragile and could overwrite real saves, so I want GameScript.Run to accept a save root. The test then builds a temp directory with Directory.CreateTempSubdirectory and places files in a "Game of Horror" container under it. How the storage layer turns that root into the container still needs a look, and Run probably needs that new overload.

I seed options.sav with three raw bytes, 30, 70 and 90, and expect them in setMusicVol, setFxVol and ScreenSize.getScreenScale. I write data.sav with a BinaryWriter: deaths 7, escapes 3, then twelve bools with only indices 2 and 9 true. That has to match the reader's layout exactly. A wrong order or width would shift every value after it, and the license assertion would catch that.

I leave controlSettings.sav out on purpose, to cover the missing-file case. invertY should stay false and the sensitivities should stay at (4, 2), with no exception and no half-filled state. Game1 keeps these values in statics, so the test runs under Child.Run to keep them from leaking into other tests.